In the receive-buffer parsing, the frame length is read from header bytes 4 and 5 (low byte first) and 6 header bytes are added. The sum is wrapped in Convert.ToInt32 even though it is already an int. That wrapper suggests a narrowing or range check that does not exist, and it makes the three copies of this logic harder to read next to their length guards. I want these computations to read plainly. Parsing behaviour must stay exactly the same.

In three places the parser checks that MyAryBuffer[m] is 0x1B and that MyAryBuffer[m + 4] + MyAryBuffer[m + 5] * 256 is at most 1040. It then computes nFrameLen from that same sum plus 6 and checks whether m + nFrameLen is still inside the array before it takes the frame. The guard already uses the bare expression, while the length line wraps it in Convert.ToInt32. In C#, byte arithmetic promotes to int, so the conversion is an identity call. It adds noise and hints at a conversion step that does nothing.

I am dropping the wrapper and keeping the arithmetic as it is. That makes each length line match its guard, so the two can be compared at a glance. I could pull the repeated calculation into a small helper, but these three sites differ only in their surroundings. A minimal edit keeps the risk at zero, and a helper can come later. Overflow is not a concern: even with both bytes at 255, the sum plus 6 fits easily in an int.

The same redundancy appears elsewhere, so I am cleaning it up there too. The PID read in another file sums buffer[4] and buffer[5] * 256. Two packet constructors call Convert.ToByte((byte)nLen), which can become a plain (byte)nLen because the cast already truncates. A test should confirm that parsing gives identical results. Low byte 0x10 and high byte 0x02 should give a payload of 528 and a frame length of 534. A frame whose last byte sits exactly at the end of the buffer should be handled as before, and so should a length just above 1040.